Several comments in the fader layout code point at hard-coded line numbers, such as "line 61", "line 233", "line 227" and "231". Those numbers no longer match the code and will drift again with any edit, so readers are sent to the wrong place. The comments should describe what they refer to by its role: the overwrite of the entry, the rebuild after deletion, the zero-based call, the finally block. Then they stay correct as the file changes. Behaviour must not change.

The comments I'm looking at explain ordering and indexing constraints that matter. In the entry-overwrite path, BitOFFAudioContOwnDSP has to run before the input path entry is overwritten, because it reads that entry's current DSP and input source. In DeleteFaderStandAlone, the NT110InputPathMngTag copy is taken before deletion because DeleteFader resets the layout data, and the copy is later used to rebuild the channel. The call into DeleteFader subtracts 1 from the one-based bank and fader numbers. Logger.StartProhibition is paired with a finally block that resumes logging even if DeleteFader throws. Each of these comments currently anchors itself to a specific line number. Those numbers are already wrong: "line 61" is, by the hunk offsets, the BitOFFAudioContOwnDSP call itself rather than the overwrite, and "line 233" refers to code that, by the hunk offsets, is well past 235.

I could renumber the references, but that only fixes them until the next edit, and any refactor breaks them without warning. A better fix is to keep each comment's substance and refer to the relevant code relatively: "overwritten below", "after the deletion", "in that call", "the finally block". That keeps the comments accurate without upkeep. I'm not changing any code, only comment text, so there is nothing to test beyond making sure it still compiles. Other files probably contain the same line-number habit, so they need a look and should get the same wording, but I won't assume which ones.